In the main radio window, most buttons, menu items and combo boxes do nothing when used. Their handler routines exist in the form's code but never run, so Close, the view menu, the program and station drop-downs, the entry list drop-down and its selection, and most other menu commands (Exit, About, search history, radio summary, save report, clear log and so on) are dead. Every control should run its handler so the window works as intended and automated tests can drive it through its own menus and buttons.

The frmRadio partial class has a set of Private Subs with event-shaped signatures: btn_Close, MenuView_Program_DateStation, RadioGrid_Click, cmbEname_List_SelectIndexChanged, cmbEname_List_SelectedIndexChanged, plus the parameterless FillRadioBy_ProgramName and FillRadioBy_StationName. None of them has a Handles clause. Unless something calls AddHandler for them, which I still need to check, no event reaches them. The same is true in the other partial file for SaveReport, ShowAbout, ExitApp, ShowSearchHistory, ShowRadioSummary and the rest.

I am putting the wiring on each method as a Handles clause rather than calling AddHandler in the constructor or Load. That keeps each control's event next to the code it runs, and it is the usual WinForms form. Handles only compiles if the controls are declared WithEvents, so I have to confirm that in the designer file. The two FillRadioBy_ methods take no parameters. VB's relaxed delegate conversion still lets them handle DropDown, so they stay as they are. Some names do not match their events: RadioGrid_Click handles FirstComboBox.SelectedIndexChanged, and cmbEname_List_SelectIndexChanged handles SecondComboBox.DropDown. I am leaving those names alone. I also need to search for any existing AddHandler on these controls, because wiring an event twice would run the fills twice. The -1 guard in the SecondComboBox selection handler matters now that clearing the list raises the event. RadioGrid_Click assumes FirstComboBox holds one item per row of RadioDataSet, in row order.

Tests should open the main window the way the program does and then use PerformClick. Exit should dispose the window. The history, summary and About menus should show their forms in order, and the About text should contain AppVersion. btn_Close and ConfirmRestart call End, which would end the test process, so the tests must not click them. The StartTests helper that closes a form can become a shared FormDriver.CloseForm so both test classes use it.